The SEM object model's enum members are being renamed: SEMObjectStatus.Update becomes Changed, and SEMObjectType.Creative becomes Ad, alongside other renames. This file still uses the old names. It needs updating so the editing-change filter and the ad-text advanced filter keep working and the project builds.

In this file the editing-changed tree node builds a filter condition on LocalStatus. Its Value holds SEMObjectStatus.Update. The advanced-filter path calls FilterManager.Instance.SetAdvanceFilter restricted to SEMObjectType.Creative, because only creatives carry the title and description fields tested just above. Both names are old spellings. Elsewhere in the code base the same concepts are now SEMObjectStatus.Changed and SEMObjectType.Ad. The estimate keyword merge and the object tree's bold-font check already compare against Changed, and the text-ad add paths use Ad. So this is a mechanical rename: swap each reference and leave the filter logic alone.

I am not adding an alias or a mapping layer, because the other call sites switch directly and two names for one value would only confuse things. The Changed value and the Ad type should be the same concepts as the old Update and Creative, but I still need to check that. If they are, the node filter keeps matching locally edited objects, and the advanced filter stays scoped to ad objects. This file may have other references to the renamed members, such as Keyword to OrderItem or detail-type renames, and they need a look too. A test should check that selecting the changed-editing node yields only objects whose LocalStatus is Changed. It should also check that the title/description filter is applied on the Ad page type.